Tapping the go button on a toaster message sometimes runs the action of a different message. This happens when another toast is queued behind it, for example opening the wrong quest or failing outright. The tap should always act on the toast the player actually tapped.

OnClickGoButton calls SetOut() first and then switches on _messageData.toastType. For quest toasts it reads _messageData.QuestInstance.Proto to focus the QuestsDialog. The existing comment assumes SetOut leaves _messageData alone. It probably doesn't: SetOut can start the next queued message, which overwrites _messageData. The switch then sees the next toast's type and data. That dispatches the wrong action, or throws if the new message is a quest type with no QuestInstance.

The fix is to copy _messageData into a local before SetOut and use that local in the switch and in the quest branch. I could instead call SetOut after the switch. But that changes when the out animation starts relative to the pushed dialog, and that ordering is deliberate, so capturing the data is the smaller change. The other cases below MailClaim probably read _messageData too and should use the local. The stale comment needs replacing. A test should queue two toasts of different types, tap go on the first, and check that the first toast's action runs.